In the switch that fills a simple document model's debtor and creditor names and codes by document type, the local variable names don't match the tables they read. Many hold an income type, bank account, coffer, treasury or expense type but are called `person…` or `coffer…`, with suffixes like `181` or `261`. That makes the debtor/creditor wiring hard to review and easy to get wrong in later edits. I want each local named after the repository it comes from, so the code reads truthfully. Every document type must produce exactly the same output as before.

Each case in this switch looks up two rows by `item.AccID_Debtor` and `item.AccID_Creditor` from repositories such as `PersonRepository`, `BankAccountRepository`, `CofferRepository`, `TreasuryRepository`, `IncomeTypeRepository` and `ExpenseTypeRepository`. It then copies `RowName` or `RowCode` into `Debtor`, `DebtorCode`, `Creditor` and `CreditorCode`. The locals were probably named by copy and paste. In case 19, `person19` is an income type and `person191` a bank account. In case 28, `person28` is a treasury. In case 10, `coffer10` actually comes from `ExpenseTypeRepository`, and case 11's `coffer11` does too. So a reader who trusts the names will misread which side is which, and that is the whole problem.

The need follows from a C# rule. Case sections in one switch share a single declaration space. So each local needs a name that is unique across the block, and that is why the numeric suffixes exist. I keep that rule. Each name becomes the entity kind plus the case number: `incomeType18`, `account19`, `coffer20`, `treasury25`, `expenseType29`. Where a case reads the same table twice, as case 32 does for source and destination treasury, I keep a trailing `1` on the second one (`treasury321`). That name is still unique, and the `//خزانه مبدا` / `//خزانه مقصد` comments already explain the roles. I also follow the naming that `account11` already uses in case 11, so the file stays consistent.

Another option is to pull each case into a helper, or to wrap the lookups in a table of mappings. Either one would change structure and control flow, including where exceptions come from inside the surrounding try. That is more than this task asks for. Plain renaming keeps every lookup, every argument and every assigned property exactly as it is, so a reviewer can check it line by line. I also leave the existing explanatory comments alone, including the note on case 10 about the expense-type table, and the Persian case labels.

Reusing one name needs a careful look. `coffer10` used to mean the expense-type row, and it will now mean the `CofferRepository` row that was `coffer101`. I have to rename both the declaration and every use in that case together, or the creditor and debtor would swap silently, and the compiler would not catch it. Cases 20–23 also reorder names: the old `person2x` becomes `coffer2x`/`account2x`, and the old `person2x1` becomes `person2x`. These need the same care. Before I settle on the new names, I still need to check cases 12–17 and anything else in the same switch for collisions with names like `person18`, `person20` or `account19`. The compiler would flag a clash, but I would rather avoid one.

The edge cases I must keep: cases 22, 23, 33 and 34 use `?.` with a `""` fallback. Every one of those null-conditional accesses has to stay on the same variable after renaming, including the treasury side in case 33. In the other cases, a missing row still throws and the catch returns a partly filled model. Which field gets `RowName` and which gets `RowCode` must not move. Case 20 and case 21 assign `CreditorCode` before `Creditor`, and I keep that order too.

To check it, the build has to pass first. After that, a test should take one item for each document type 10–36 that this switch handles. It should seed known rows in each repository and assert that all four output fields match what they were before the rename. It should also have null-person items for 22, 23, 33 and 34 that expect empty strings, and a missing-row item for one non-nullable case that still ends up in the catch path.